The numeric parameter getters GetInt, GetLong and GetDouble build their default string with a clumsy null check on the number's ToString() output. A value type's ToString never returns null, so the check is dead code. It calls ToString twice and hides what the methods do. Clean it up without changing behaviour.

Right now GetInt, GetLong and GetDouble each pass GetParameterValue a fallback string built as "defaultValue.ToString() == null ? "" : defaultValue.ToString()". The defaults are int, long and double, which are value types, and their ToString always returns a non-null string. So the empty-string branch can never run. All it does is call ToString a second time and make the line harder to read. It reads like a pattern copied from code that handles reference-typed defaults, where a null check would matter.

I will pass defaultValue.ToString() directly in all three places. Behaviour is the same: GetParameterValue gets the same string it got before, and the TryParse fallback to defaultValue does not change. I'm not touching how the string is formatted. That means a double default still goes through ToString and TryParse under the current culture, which is existing behaviour and out of scope here. Other getters in this class probably use the same pattern and are worth a look. A test only needs to confirm that a missing parameter returns the given default, and an unparsable value does too, for each of the three types.